The table scene manager uses local names that are vague or say something wrong about what they hold. Loop variables are all called objectX. Scratch vectors are a, b and c. The three column headers of the points table are key, key2 and key3. The scroll amount is called a "multiplyer" when it is really a delta. In the game-over popup, a value named like a height is really the buttons' vertical position. This makes the layout and popup code hard to read and easy to misuse. The names should say what each value means, and behaviour should not change at all.

In Start, the code scales scene objects horizontally by ScreenInfo.WidthFactor. Two foreach loops both name their element objectX. The first stretches each entry of objectsToPosition through a vector called a. The second widens topBar and bottomBar in localScale and position through vectors b and c. None of these names says what it holds. I will call the first loop variable objectToPosition and the second bar. The vectors become pos and scale. Each loop has its own scope, so pos can appear in both loops without a clash.

In OnGUI, the points table header draws three column titles from key, key2 and key3. They default to "M", "W (3:2)" and the translated "P (2:3)". They switch to the sets or small-points wording depending on pointsTableSection. "key" sounds like a lookup key, which is confusing next to TextManager.Get, because these are the finished labels. I will use firstColumnTitle, secondColumnTitle and thirdColumnTitle. The branches and the three GUI.Label rects keep their exact values. Only the identifiers change.

In the touch scrolling code, deviceToGuiScrollingMultiplyer holds myTouch.deltaPosition.y scaled by Time.deltaTime over myTouch.deltaTime. That is an amount added to a scroll position, not a multiplier, and the name is misspelled as well. I will call it scrollDelta. It still feeds matchesTableScrollPosition.y or pointsTableScrollPosition.y, depending on which rect contains the touch.

The popup method has the most misleading name. popupRectHeight is gameOverRect.height minus btnHeight minus popupBorder. It is passed as the y coordinate of both the YES and NO buttons, and labelHeight is derived from it. A reader would take it for the height of the popup. I will name it buttonY. That matches the name the main menu's comparable popup already uses for its button row, so the code reads the same across screens. labelHeight keeps its name and its value, buttonY minus popupBorder. tempStile is misspelled, but I am leaving it alone here to keep the scope to the names that actually mislead.

Another option is to pull the repeated x-scaling into a helper, since the same read-modify-write pattern appears three times. I am not doing that. It changes structure as well as names, and the goal is a pure rename that can be checked by eye. The sibling scripts get the same kind of treatment in the same pass: the generic s style and sprite locals in MatchSummaryButtons, the numbered colours and renderers in MainMenuButtons, and the boolean flags in TeamManager. Keeping each file to renames and inlined single-use locals means every change stays within a single method.

No test should see a difference. What matters is compiling cleanly and checking that each renamed local still has exactly the same uses as before. Nothing here is a field, serialized value or public member, so scenes and inspectors are unaffected. A quick manual check is still worth doing. Open the table scene at a wide aspect ratio and confirm the stretched layout and bars. Switch the points table sections and compare the header text. Scroll both tables by touch. Open the game-over popup and confirm the buttons sit where they did before.